Printing an audiometry report crashes when a curve has more than one data point at the same frequency and none of those points is masked. Instead of failing, the print view should pick a sensible point, the first one, so the report still renders.

For each frequency in m_frequencies, the code collects all points from curveData that have that frequency. When there is more than one, it calls First(p => p.IsMasked), and the comment even admits this throws if no point is masked. That is a normal data situation, for example two unmasked measurements at one frequency, so the print view model should not die on it. A single point is taken directly, and no points leaves dataPoint null. Both of those cases stay as they are.

I'll keep the rule that a masked point wins. When none is masked I'll fall back to the first point, using FirstOrDefault on the masked predicate and then First on the list. The fallback is reached only when the list holds at least two items, so First is safe there. A test should cover three cases: two unmasked points give back the first one, a masked point among several is chosen, and a frequency with no points stays null. I'll also update the comment to describe the fallback.